Deleting a line from a blob rowset frees the blob on whatever line is current rather than the line being deleted. This can leak the deleted blob or free one that is still in use. Separately, copying a blob to the clipboard always reports failure even when the copy happens. Both should behave correctly.

In OnDbBeforeDelLine the handler accepts any RCAppBlobDesc rowset and reads rowset.CurrentLine to pick the blob it releases. The event is a RowsetLineEventArgs, which already carries LineNb, the line actually being deleted. When a line other than the current one is deleted, we release the wrong blob and leave the deleted one behind. I'll take the line from e.LineNb instead of querying the rowset. That is better than moving the cursor first, which would change rowset state during a delete. The same handler pattern in the misavia code gets the identical fix.

In the clipboard copy method, bRes starts false and is never set, so callers always see failure. I'll set it to true after SaveToClip, matching the other copy. I'm leaving SaveToClip's own return value unchecked. Tests should delete a non-current line and confirm that its blob, not the current line's blob, is released. They should also confirm that a copy with a non-null blob returns true and that a missing blob still returns false.